Tube tracking can currently flag only the existing set of tube issues, ending at UTN. The plant now needs to record further tube conditions and outcomes: good tubes, self-salvage by process and by supervisor, negative and brki tests, scrap, cosmetic defects, FA, polished, assembly, quality, dirty after percussion, re-percussion, cacce and straightening. Each must be storable as its own flag alongside the others, with a database text and a localized label, so operators can see and filter these states. Without them, these conditions go unrecorded or are misfiled under unrelated issues.

TrkTubeIssue is a [Flags] enum backed by the default int, and its members carry DbText and LocalText attributes. The last member, Utn, is 1 << 20. I need fifteen more independent flags. Counting from bit 21, they reach bit 35. An int has only 32 bits, and bit 31 is its sign bit, so the values above that cannot fit. The underlying type therefore has to become long. I considered reusing unused gaps lower in the enum or splitting the flags into a second enum. Reusing gaps would break the one-bit-per-issue pattern. A second enum would force every consumer to combine two fields. Widening to long keeps a single combinable value.

For the new members I write the shifts as 1L << n, because a plain 1 << n is an int shift and wraps or goes negative from bit 31 up. Qua at bit 31 and everything past it depend on this. Utn can stay 1 << 20, since that value fits in an int and converts cleanly. Each new member gets a DbText, plus a LocalText key of the form "TrkTubeIssue.Name". The translation resources will need entries for those keys, and that still needs a look.

Changing the underlying type affects everything that persists or casts the enum. Database columns, mappers doing (int) casts, Enum.Parse-based DbText conversion, and bitmask queries all need checking. Any of them that assumes a 32-bit value would truncate flags above bit 31. The related UI enum wrappers, like the new TypePulpitEnum pattern, rely on ToString and translation, so they should be unaffected. Tests should check that each new flag is a distinct single bit and that PercussedDirty through Raddrizzature keep their values through a save and reload. They should also check that a mix of old and new flags survives HasFlag and DbText parsing.